The EC2 step descriptions, starting with the list-volumes step, name their cast binder local `Binder`, which reads like the type or property. They also copy the dataset into a throwaway local. This makes the DescribeStep methods harder to read and sets a bad example for new activities. They should follow normal camelCase local naming, with no change to the described text.

In the list-volumes DescribeStep, the code casts args.Binder to ListVolumesBinder and stores it in a local named `Binder`. A capitalised local shadows the naming style of the `Binder` property on args and reads like a type, which is confusing. The method also pulls `Binder.Dataset` into a `dataset` local that is used exactly once. I want to rename the local to `binder` and pass `binder.Dataset` straight to AppendFormat. The alternative is to keep the extra local and only fix the casing, but the variable adds nothing. The same pattern shows up in the other EC2 activities (create snapshot, list security groups, list running instances, list snapshots, list key pairs), so I am cleaning them all up together to keep them consistent.

Behaviour must stay identical. The dataset text still opens the description. The volume ID text is still added only when VolumeID is non-empty. The credential text still picks the session name when Mode is Provider.Session_Based and the access key otherwise. The resource keys and argument order do not change. A test should build a ListVolumesBinder with and without a VolumeID in both modes and check that the produced text matches the current output exactly.